The dialogue code in the ImmaculateCovenant.Dialogue namespace does not build. `CampDialogues` is declared as a plain static class in two files, and both copies define some of the same constants and methods. The Debug test harnesses `SelfTest` and `Q2Test` have the same problem. Each member should be defined exactly once, split across files, so the mod compiles again. Nothing the player sees should change: the camp menu injection, the gift lock, the hidden stranger questions, recruitment and Two Hearts, and the test runs should all behave as they do now.

Right now this file declares `internal static class CampDialogues` with its own `Actor`, `WhoAreYouKey`, `MonsterKey` and `JourneyKey` constants, a `Register` loop over `Camps.All`, and `HideStrangerQuestions`. Below the class it also defines `DelegateCondition`, `DelegateAction` and `DialogueKit`. A second file in the same namespace declares another non-partial `CampDialogues`. That one carries the same `Actor` constant, its own `Register`, its own `HideStrangerQuestions`, and copies of `RootMenu`, `Inject`, `LockGifts` and `InjectRecruitment`. Two non-partial declarations of one type cannot compile. Even as partials, the member names would still collide.

The fix is to make every declaration of `CampDialogues` partial and give each member a single home. In this file I keep the gift labels (`GiftLabel`, `RefusedLabel`, `RefusedKey`), the injection helpers that follow them, and the Two Hearts content. The constants, `Register` and `HideStrangerQuestions` stay in the other file. That file keeps its doc comment "Hides his stranger questions once we are a member" and already gives `Actor` a comment explaining it is the fallback speaker. In return, the other file gives up its copies of `RootMenu`, `Inject`, `LockGifts` and the recruitment injection, and this file keeps those. I could have merged everything into one file, but the code already divides cleanly into one part for setup and gating and one part for injection and story content. Splitting along that line keeps both files readable.

Before dropping either `HideStrangerQuestions`, I compare the two. The copy here gates choices whose condition is null and whose statement meta is `MonsterKey` or `WhoAreYouKey`. It uses a `DelegateCondition` labelled "vanilla: not a member" with `!Membership.IsMember`. The other copy appears to set the same label and check. I still need to confirm it filters on the same keys and also skips choices that already have a condition, because that skip is what makes re-injection idempotent. The same goes for `Register`. This copy iterates `Camps.All`, while the surviving one calls `GraphPatcher.Inject(Camps.GraphOf(graph), Inject)`. I need to check that it covers the same set of camps.

I also move `DelegateCondition`, `DelegateAction` and `DialogueKit` out of this file. They are general building blocks used by `AnotherLeashDialogue` and the quest graphs too, not just camp content. Each one probably belongs in its own file, and I must make sure exactly one definition of each remains. The behaviour they encode has to move unchanged: conditions that throw read as false, `HostOnly` defaults to on, `SayLater` turns it off, `Branch` connects yes before no, and `AddChoice` computes its port as `Math.Max(0, count - 1)`. After the move, any `using` directives this file no longer needs, such as for Photon or Harmony's `Traverse`, may need pruning.

The Debug harnesses need the same treatment. `SelfTest` and `Q2Test` each become partial. Their state and step logic live in one part, and `Init` plus the small helpers live in the other. For `SelfTest`, that means `Prefix`, `started`, the `Steps` table and `timeBeforeTrip` move out, and `next` stays here next to `Init`. For `Q2Test`, the `Marsh` scene name, `started`, `step`, `silver`, the `Log`/`Expect`/`Player` shims and `OnLoaded` move out. `Q2Test.Init` writes `SelfTest.Prefix`, so that field has to remain reachable at internal visibility.

To test, the first check is that the solution compiles with no duplicate-member errors. After that, the existing `--immcov-q2test` run and the self-test steps should confirm nothing regressed. The camp greeting should still find the root menu by its "Who are you?" choice. A member should not see the gift choice or the stranger questions. Injecting into the same graph twice should not wrap the gift condition a second time, because the `ConditionList` exclusion in `LockGifts` prevents that.